In the crowd spawning loop of CrowdSection, the freshly instantiated spectator is held in a variable called just `obj`. That name says nothing about what it holds. The same block also deals with heads, bodies, the arena and the endless arena, so it is harder to follow than it needs to be. Please give it a descriptive name while keeping spawning, appearance setup and arena registration behaving exactly as they do now.

Inside the placement loop, once a free position is found, the code instantiates `crowdPrefab` at `pos` with `quat`. It parents the result to this transform and then reuses it several times. It fetches its `CrowdMember` to start the `SetupCrowdMemberAppearance` coroutine with the chosen heads and bodies. It fetches its `Animator` to register with `arena`, which takes precedence, or else with `endlessArena`. The generic name `obj` hides that this is a spectator's root object, which matters because the loop also juggles materials and positions.

I'll rename it to `crowdMemberObject` at its declaration and at every use in the block: the parent assignment, the coroutine call and both `AddCrowdMember` calls. The name has to stay distinct from the `CrowdMember` component that `GetComponent<CrowdMember>()` returns, because I'm not changing what is fetched. The variable is local, so nothing outside this scope should need touching, though I'll check for a shadowing clash with another local in the method. No behaviour changes, so the existing spawning behaviour, and tests of it if any exist, should stay as they are.